The event hub shows community-goal progress against the goal's final total, for example "/500". Players cannot see how close they are to the next reward. The display should show the points needed for the next reward tier. Passing a tier's points should grant that reward right away.

Right now the hub binds totalVPAmount to the goal's overall total. With 50 points earned, it shows "/500" even though the first reward sits much lower. I want the denominator to be the points of the next reward not yet earned. In the test scenario that is 100. I also want each reward paid out as soon as accumulated points reach its threshold. I need to check whether the code that adds points currently looks at intermediate rewards at all, or only at the final total. I plan to keep one list of reward tiers sorted by points. Both the hub label and the payout should read from that list, so the two cannot disagree. I would rather not add a second field for the next threshold that then has to be kept in sync.

Edge cases: one completion can jump past several tiers, and each of those tiers should pay once and never again. After the last tier, the label should probably fall back to the final total. The test extends the existing scenario. It checks "/100" with 50 points. It then completes the pool's other adventure, Quadrotriticale Run, from the faction quest list, which pushes points past the first tier. Finally it checks that creditsTxt reads "28400", which pins down that the reward was actually credited.